The Bingo 2302 result mini-event has no end-to-end test, and its number effect animation may never fire: `StartEfectAnim` checks whether one animator is set, then triggers a different one. We need a test that plays the event from a nearly full first card to the end. It should confirm the card completes, the card's reward is granted, the next card starts with no numbers, and the saved event data is marked dirty. That way the result screen's bingo flow is covered and regressions in card progression or rewards get caught.

Today `BingoNumberObjController.StartEfectAnim` tests `m_NumberAnimator` for null but calls `SetTrigger` on `m_NumberEfectAnimator`. That mismatch means the trigger is skipped when the number animator is missing. Worse, it throws when the effect animator is missing but the number animator is set. A full run of `ResultEventBingo2302.MainEvent` probably goes through that path for every drawn number, so I'm making the guard check the animator it actually uses. That's better than removing the guard, because prefab entries loaded in tests may leave either field empty.

For the test I seed `EventData.Event2302.numbers` with 1 through 14, which leaves two numbers open on the first card. The battle from `ResultTests.MakeBattle` should give the two draws that fill it. I load the `Result/Bingo2302` prefab and pad its serialized lists with `Hold`: the reward items, the 2- and 3-digit number sprites, and the 16 off and open number entries. `SpriteLists` covers the card faces. Then I instantiate the event under `Result/EventRoot`'s `Events/List`, call `SetDatas`, and step the engine for up to 60 × 120 frames until the coroutine completes. If it never finishes, I dump state before asserting.

The assertions need to pin down the final state. `bingoCard` moves to 1, the `numbers` list is empty for the fresh card, and `dirty` is set so the data gets saved. Skill 3's level becomes 1, which is card 1's reward. The comment ties that to SKIL00000003, but that mapping from card to reward probably lives in the event's reward table and still needs checking.